When a fireman house (and likewise a wizard or humorist house) spawns its workers, each one should get its own position in the house, so that the house's unit icons show exactly the workers it has. Right now the index handed to a new worker does not follow how many workers the house has already made, so the icons can come out wrong. The level with the fern, the kraken on the waterlily, the two-pass obstacle and the obstacle that moves elsewhere also cannot be played in tests yet. Both should work and be covered by tests.

In the worker-spawning code, the humorist branch and the shared wizard/fireman branch set the new object's BaseMoveableObject id to workersCount-1. The humorist branch already decides whether to activate the object from workers.Count, so the two branches read different counts. Given the icon symptom, workersCount is probably a fixed total for the house, not a running tally. If so, every worker made in one pass gets the same id, and the per-unit icons (UnitIcon1, UnitIcon2, and so on) cannot line up with the workers that really exist. I will base the id on workers.Count-1 in both places so each new worker's id is its position in the list. I also need to check that the worker is added to workers before this line runs; otherwise the ids are off by one.

To pin this down, I am extending the existing test that ends with the well activated. After a short "wait 4", on FiremanHouse02_2, icons 1 and 2 should have enabled renderers and icon 3 should not. That three-value check catches both an off-by-one and the case where every worker shares one id.

Level 20 needs the test host to know about more prefabs: the Fern obstacle with a collider and a hidden path-blocker sprite, plus its model carrying an animator and idle particles; the kraken sprite; the Waterlily; the MultiStage obstacle; and the MovableObstacle, with its collider and animator set. The new test should cover the whole flow. Food_4 is unreachable until a fireman opens Fern_3. The waterlily takes two clicks, and the first one removes the kraken without counting toward the task. The two-pass obstacle is only ready to destroy after one pass and gives wood, gems and task credit after the second. The movable obstacle turns its collider off, moves to an obstacle path point (2 or 5), and turns the collider back on.